When area labels are placed in story mode (XdStories) with parcel-number alignment turned off, they still snap to a nearby parcel-number text and take its rotation. They should instead use the normal internal placement, so that turning off alignment is actually respected.

The code already computes skipParcelAlignment, which is true when options.Mode is LabelAreaMode.XdStories and options.AlignWithParcelNo is false. The comment next to it says story mode without alignment offsets the label vertically. Even so, the next branch calls TryFindParcelNoText unconditionally. Whenever a linked parcel-number text exists, the label is offset from that text via OffsetFromText and takes its RotationDegrees. The flag never gets a chance to matter in that case. The smallest fix is to check !skipParcelAlignment first and short-circuit before the lookup. That also avoids searching for the text when it won't be used. Putting a check inside the branch would be messier.

When no parcel text is found, behaviour is unchanged. I still need to check that the later internal-placement path really applies the vertical offset in story mode. I'll also update the comment. Tests should cover three cases: XdStories with AlignWithParcelNo false and a parcel text present should ignore that text's position and rotation; the same with AlignWithParcelNo true should still align; and non-story modes should still align.